Conversation folders misbehave in two ways the current shell test never reaches. When a conversation is moved into a folder while a different folder is selected, and the user then opens that folder from the rail, the conversation should be inside it. Creating a folder with a name that already exists should not leave a second folder of that name. Today's test covers only one folder and checks the move right away, so these paths are unguarded. The test should cover both, because users hit these flows routinely.

The existing conversation-folder test logs in, sends a message so a conversation exists, and creates a single folder "Work". It waits only until the name appears in SessionGroupItems. Then it moves the conversation with MoveConversationToSessionGroupAsync and waits for it to show in folder.Conversations. That is the easiest case: only one folder exists, and nothing else touches the folder list between the move and the check. It doesn't show the rail view or how the move interacts with the list sync it starts.

I'm turning creation into a small local helper and running it for "Work" and then "Home". That way "Home" ends up selected when the move goes to "Work". The helper waits until SelectedSessionGroup carries the new name and IsSessionGroupActionBusy is false, not merely until the item is listed, so the next step never races a pending save. Before opening the dialog, it waits out the relay command's submit cooldown, because a repeated submit sooner than that is dropped. Without that wait, back-to-back creations would silently do nothing.

After the move I let about a second pass before opening "Work" through OpenSessionGroupFromNavigationCommand, as a user would. That gives the list sync the move starts time to settle, and a stale sync overwriting the folder's contents is probably exactly what goes wrong. The test must then see the conversation inside the folder. Finally it creates "Work" once more and asserts exactly one "Work" entry in SessionGroupItems, which pins down the no-duplicate rule. The fixes to the shell and services live in other files and need checking against these assertions.